Object keys and prefixes that contain '&' or '?' get mixed up with the request's query string. A folder such as "Tom & Jerry" can list or delete the wrong objects, and "what?.txt" may be fetched as "what". Such keys should reach only their own objects when listing, downloading and deleting, just like any other key.

Right now BuildPath puts the path and the query values into the request string raw. S3URL then splits that string on '?' and '&', keeping the path and each query item exactly as given. A '?' inside a key therefore starts the query early, and an '&' inside a prefix splits one value into two items. My plan is to have BuildPath URI-encode the path and the values. A path-style encode could not escape '/', so values are encoded with the flag that probably makes it do so. S3URL then decodes the path and each query name and value with Uri.UnescapeDataString. That way S3URL holds decoded text, and EncodedAbsoluteString encodes it again for sending. The doc comment on S3URL needs to say this.

I am not simply escaping the reserved characters in S3URL itself, because the raw string is already ambiguous by the time it arrives there. Items without '=' still decode through the key-only path. One thing needs checking: that nothing else builds S3URL strings with unencoded '%' in them, since those would now be decoded. The test should upload "Tom & Jerry/a.txt", "Tom Sawyer.txt", "what" and "what?.txt". It should then check that listing the folder returns only a.txt, that the download returns the right bytes, and that deleting the folder leaves the other three objects.